Chart images fail to load when the program runs on a system that does not treat backslash as a path separator. The resource files are opened with Windows-only separators. They should load wherever the program runs, so the charts render on every platform.

The chart-drawing code opens its picture resources with new Bitmap and a relative path such as "..\\..\\Resources\\040101.png". That path resolves against the working directory, so the files are only found when the process starts two levels below the folder that holds Resources. On a platform that does not use backslash as a separator, the backslashes are probably read as part of a single file name, not as directory breaks, so the load fails. Forward slashes work as separators on Windows as well as elsewhere, so switching both calls here (040101.png and 040102.png) to "../../Resources/..." keeps the Windows behaviour and fixes the others.

I could build the path with Path.Combine or resolve it against the application base directory. That would also remove the working-directory dependence the comment warns about. I am keeping the scope narrow instead. The same literal pattern appears across many chart forms, in both "..\\" and @"..\" styles, and each one needs the same separator fix. The relative-to-working-directory caveat stays. A test should open each resource from the expected working directory on a non-Windows runner and confirm the Bitmap loads with the right dimensions.